Across the generated interop wrappers in the save sample and the state-machine helpers, the local that receives the native exception pointer from each `il2cpp_runtime_invoke` call is named `intPtr`. The same name pattern, `intPtr2`, is also used for null argument arrays and return values, so it's hard to tell at a glance which pointer carries the exception and which carries data. I'd like that out-parameter to have a name that says what it holds, used the same way in every wrapper, with no change in behaviour.

Every wrapper method here follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr intPtr = default(IntPtr)`. It builds an argument block: a null `void** intPtr2` or a stackalloc'd `ptr`. Then it calls `IL2CPP.il2cpp_runtime_invoke(..., out intPtr)` and hands that same variable to `Il2CppException.RaiseExceptionIfNecessary`. So `intPtr` is only ever the exception slot. The sibling names make that hard to see: `intPtr2` is an argument pointer in this file, and in some getters elsewhere it is the boxed return value that gets unboxed. A reader has to trace each use to learn which is which.

The fix is a pure rename. That slot becomes `exception` everywhere it appears: the declaration, the `out` argument, and the argument to `RaiseExceptionIfNecessary`. I'm choosing a rename over restructuring, such as folding the invoke-and-raise pair into a helper, because the wrappers are many and uniform. A helper would change call shapes across files and add a new API surface for what is really a readability complaint. Renaming keeps each method's structure exactly as it is, so reviewing it is mechanical.

In this file, that covers the nested `__c` class: its constructor and the three lambda bodies `_Save_b__12_0`, `_Load_b__13_0` and `_Delete_b__14_0`. It also covers the `UISaveItem` members: the constructor, the virtual `Save`, `Load` and `Delete` (which resolve through `il2cpp_object_get_virtual_method`), the `SetDescription` interface implementation that unboxes `description`, and `System_IDisposable_Dispose`.

I'm deliberately leaving `intPtr2` and `ptr` alone. Renaming them as well is tempting, but it would widen the change. In getters where `intPtr2` holds the return value, a new name would need its own thought. The point here is only to make the exception channel obvious.

The same pattern lives in other wrappers: the `StackStateMachine<T>` getters, both `IBinarySaveItem` types, `BaseStackState.OnReset`, and `UIState.OnPush`/`OnPop`. Those need the identical rename so the convention holds project-wide. Some of them declare the local without an initializer (`IntPtr intPtr;`) because `out` guarantees assignment. I'll keep each declaration form as it is and change only the name.

Edge cases are few but worth checking. The new name must not shadow or collide with anything already in scope. A parameter or field called `exception` in any of these methods would break compilation or silently change binding, so I'll check each method's parameters. In this file they are `t` and `description`, which are fine. `Il2CppException` is a type name and doesn't clash with a lowercase local. In the `IBinarySaveItem` files the call is fully qualified through `global::Il2CppInterop.Runtime`, and that qualification stays.

For verification, behaviour must be identical. The project should compile cleanly. A test that invokes one of these wrappers against a method that throws natively should still surface a managed exception through `RaiseExceptionIfNecessary`. A normal call should still return without raising. A search for `out intPtr)` across the wrappers should come back empty, so no site is left inconsistent.